Some tests in the Part002 start suite check incidental details instead of how the start flow behaves. One relies on particular values in the game config data. One relies on the exact wording of a translation-service log line. One walks through the raw add, dispatch and remove cycle of the event service. A change to game data, log wording or event plumbing can break them even when nothing a player sees has changed. The suite should keep only the start-up checks that matter, such as blockers and delayed messages.

Three of the facts in Part002StartTests are tied to details the start-up flow does not own. ConfigServiceAnswersTheRootsOfTheGameConfig asserts the literal values "09:00" for NotificationsConfig.queueStartTime and "coins" for FacebookConfig.connectionRewardType, so any edit to the config data fails it. InjectedLoggersWriteToTheUnityConsoleTarget hooks Application.logMessageReceived, keeps only LogType.Error messages, and looks for the text "Translation key NoSuchKey is missing". That ties it to the translation service's message wording and to global Unity log state. EventsReachTheirHandlersUntilRemovedThroughTheService adds a handler through events.Persistent, dispatches LoginStartEvent, removes the handler through the service and dispatches again. It tests the event service's plumbing, not the start sequence.

I could rewrite these tests to be looser. I'd rather delete them. A weakened config test that only checks the values are non-null says almost nothing. A log test that matches less of the message is still tied to global log state. The tests that stay cover real start-up behaviour: the blocker component blocking its type until it is unblocked or destroyed, and the delayed-message check that runs EngineLoop.RunFor. Those stay as they are. I still need to check whether event-handler removal is tested anywhere else. If it isn't, it probably deserves a focused test next to the event service rather than in this suite.

The same cleanup reaches the puzzle tests. GeneratedUniquesFlagsAndIndexesFollowTheEntities in Part003PuzzleRulesTests tests generated Entitas uniques and indexes, not puzzle rules, so it goes too. In Part003PuzzleTests, the "single token is no move" check only runs if it happens to find an isolated token. I'll make it deterministic instead: take the first standard token, recolour it to a colour that none of its up, down, left or right neighbours has, and tap it. The test should then check that the turn limit stays at moves - 1 and that the same token is still at that position.